The test comments refer to the consuming applications by opaque numbers ("002 feeds it", "003 reads it", "002's DsToMtCoreDataMapper"). A reader who does not already know the numbering cannot tell which product is meant. The comments should name each application, Mechatronics or CommonCtrls, so they read without a key.

The summary on this mechatronics model test class says the model is fed "as 002 feeds it" through UpdateDocuments and syncSnapshot, and read "as 003 reads it" through ComponentAccessor, PairSubElements, GetWires and PairWires. The region header around the data builders, such as Comp, says "as 002's DsToMtCoreDataMapper fills it". The numbers are probably an internal shorthand for the client codebases. Nothing in the file explains them, so the comments only make sense to someone who already knows the mapping.

I am replacing 002 with Mechatronics and 003 with CommonCtrls. The other test files get the same treatment: the ProjectStoreTests and CatalogStoreTests summaries, where 001 becomes AceCatalogBrowser. That keeps the naming the same across the suite. Besides comments and a region label, only empty namespaces and empty stub types are added, so no test behaviour changes and no new test is needed. The only check is that the projects still build.